The `ByKey` extension methods for `RetailReturnReasoncodePolicyLine` refer to the entity and its `Single` wrapper under the `VALRILIA.OData.Microsoft.Dynamics.DataEntities` namespace. The generated entity types the client actually uses are probably declared under `Microsoft.Dynamics.DataEntities`. As a result, the extensions do not bind to the real `DataServiceQuery` of policy lines, and the project may not build.

Callers should be able to write `ByKey` on a query of policy lines and get back the matching single-entity wrapper. They should not have to change their `using` directives. Key handling should stay exactly as it is today.

Both `ByKey` overloads here extend `DataServiceQuery<global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.RetailReturnReasoncodePolicyLine>` and construct a `RetailReturnReasoncodePolicyLineSingle` from that same prefixed namespace. One overload passes the caller's dictionary straight to `Serializer.GetKeyString`. The other fills `dataAreaId`, `PolicyNumber` and a decimal `LineNumber` itself. Both hand the result to `source.GetKeyPath` on the query's context.

The key logic is fine. The type references are the problem. The entity and `Single` classes probably live in `Microsoft.Dynamics.DataEntities`. If so, the prefixed names point at types that either do not exist or are not the ones callers query. The same mismatch shows up in the sibling extension files, for example `InventoryCountingJournalLine`, `AssetMaintenanceChecklistTemplateLine`, `CallCenterCatalogCoupon` and `AssetMaintenanceSpecificationType`. So this is a project-wide retargeting, not a one-off.

The code suggests two ways to fix it. One is to move the extension classes into `Microsoft.Dynamics.DataEntities`. That would change which namespace callers must import to see `ByKey`, so I keep the containing namespace `VALRILIA.OData.Microsoft.Dynamics.DataEntities` and retarget only the type references.

Those references must stay fully qualified with `global::`. Inside a namespace that itself contains a `Microsoft` segment, a plain `Microsoft.Dynamics.DataEntities.X` would bind to `VALRILIA.OData.Microsoft...` first. One sibling file already omits `global::` on its prefixed references and needs the `global::` prefix as well. References to `global::Microsoft.OData.Client` are already correct and stay as they are. Each change touches the return type, the generic argument of `DataServiceQuery`, and the `new` expression in both overloads, and they have to agree with each other.

Nothing about key construction changes. The dictionary overload still forwards the caller's dictionary unchecked. Line numbers remain decimals and may be fractional. Every other `ByKey` file in the project still needs a look, so that no extension keeps pointing at the old prefixed types. Mixing the two namespaces would leave ambiguous or dangling overloads.

A test should compile a call to `ByKey(dataAreaId, policyNumber, lineNumber)` on a query of `Microsoft.Dynamics.DataEntities.RetailReturnReasoncodePolicyLine` and check that it returns `RetailReturnReasoncodePolicyLineSingle`. It should also check that the query text contains `dataAreaId`, `PolicyNumber` and a decimal `LineNumber`, including a fractional value. The dictionary overload should yield the same path when given the same keys.